The main window exposes two unrelated operations under the single overloaded name SettingZeroVoiceTime. One applies zero-voice-time amendments and the other applies digital filter parameters and recomputes. Undo/redo for digital filtering therefore reads as if it touched zero-voice-time, and the code needs a comment to explain the overload. The digital filter operation should get a name that says what it does, everywhere it is invoked.

Right now the undo and redo handlers dispatch WaveOperationType.Amendment to SettingZeroVoiceTime(List<Amendment>, bool), where the flag is true on undo and false on redo. They dispatch WaveOperationType.Digitalfiltering to SettingZeroVoiceTime(int, FilterPara). The second overload writes LowPassFilter, HighPassFilter and related fields onto the part's TestArea and recomputes, which has nothing to do with zero voice time. A long comment warns readers about the clash, besides giving the flag's undo/redo meaning. Adding comments or relying on the argument types doesn't fix the naming problem, so I'm renaming the FilterPara overload to SettingDigitalFilter. The amendment overload keeps its name, and the comment shrinks to just the undo/redo meaning of the flag.

The rename touches several places. The method definition in the main window changes. So does the call in the filter dialog handler, which applies newFilter before SaveRedoHistoryItem records oldFilter/newFilter, and the fake main window the tests record against. Both undo (PreviousState) and redo (PresentState) branches for Digitalfiltering switch to the new name. Behaviour is otherwise unchanged: same part index, same FilterPara cast. The table-driven test should expect SettingDigitalFilter with part 1 and filterBefore on undo and filterAfter on redo. The Amendment row should still expect SettingZeroVoiceTime with true/false, confirming the two paths now dispatch to distinct names. Any other callers of the old overload elsewhere in the project probably exist only in these spots, but I'll check that the build has none left.